The valve and tank junction types each carry their own identical copy of the check that lists the event value lines (one "Event Value", or a "First Event Value" and a "Second Event Value") and flags missing units. Junction types with events should share one version of this check, so that the lines and defined statuses stay the same across types and cannot drift apart.

Today CJctValve and CJctTank each end JctPropertiesOK with two near-identical blocks. If AbsoluteTime is at least 1 and the first event parameter's type (from PIPEMod.EventParameterType) is 2 or less, the block appends a line. Its label is "Event Value" when AbsoluteTime is 1 and "First Event Value" otherwise. With AbsoluteTime at least 2 and the second parameter's type also 2 or less, the second parameter gets a "Second Event Value" line. Each line's status is 1 or 0 depending on UnitsExist, and missing units clear Result. The blocks' own comment says other junction types with events do the same, so those probably hold copies too and still need a look. I will add one shared function in CJctCommon, next to the existing shared property-list helper. It loops over both events, adds to the caller's NumPropDefs, PropDefString and PropDefStatus, and returns False when any event value is undefined. Each caller then clears Result when it gets False.

The old tests used And, which does not short-circuit, so the second parameter's type was looked up even when AbsoluteTime was below 2. The loop uses OrElse and skips that lookup. The lines and statuses come out the same. The callers pass mvarEventParameter and mvarEventValueUnits where they used to read EventParameter and EventValueUnits. I need to confirm these refer to the same data. Tests should cover AbsoluteTime 0, 1 and 2. They should also cover a parameter type above 2 being skipped, missing units giving status 0 with a False return, and NumPropDefs rising by exactly the number of lines added.